Running EZScan with --help prints the help text but then carries on into scanning, as if real options had been given. Separately, a DNS zone holding exactly one A record yields no hosts. Help should end the run without starting a scan, and single-record zones should return their one host, with tests covering both.

Today the help check calls `ParseInput` directly and only looks for the help banner, so nothing catches what happens afterwards. `InvokeAsync` returns 0 for help, and the caller probably treats 0 as "go ahead", so it moves on to the scan. The fix in the input manager returns 1 when the exit code is 0 but `_tenantID` is still null. That works because help and version never run the handler, and the tenant option is required. To pin this down, the test should go through the full entry point using the `Run` helper, which probably drives the whole program. It should then assert that the help banner appears and that "Getting Domains and IPs to scan" does not.

The DNS problem comes from `ConvertTo-Json`. Given a single piped object, it emits a bare object instead of an array, so the result does not deserialize into the host list. Forcing an array with `-InputObject @(...)` fixes this at the source and keeps the C# deserialization as it is. The test should check that the lab.contoso.local zone, with its single record, gives back exactly one host, build.lab.contoso.local.